The sliding panel's scroll position for a selected item is off. For middle items it divides by the total item count, so positions drift toward the top and the spacing doesn't agree with the endpoints, where the first item sits at 1 and the last at 0. Middle items should be evenly spaced between those two ends so scrolling to an item lands correctly.

GetScrollPos turns an item index into a normalized scroll value where 1 is the top. Index 0 returns 1 right away. Judging by the doc comment, the last item returns 0 through a branch of its own. Every other index returns 1 - active_item / children.Length. Spread across N items, that formula would put the last index at 1/N rather than 0. So the special-cased endpoints and the middle items follow two different scales, and the middle items come out too high. Dividing by children.Length - 1 puts every index on one linear scale from 1 down to 0. Index 2 of 5 then gives 0.5 instead of 0.6, and I'll correct the doc comment's example to match.

Edge case: with a single child, children.Length - 1 is zero. Index 0 returns early, though, so the division never runs there. Other code may compute positions the old way, so the callers of GetScrollPos probably still need a look. A test should check that index 0 gives 1, the last index gives 0, and a middle index gives 1 - i/(n-1).